On the manufacturing order form, picking which earlier operation a routing operation overlaps has no guided list. Users have to know and type the operation themselves, which invites wrong or impossible choices. We want a picker on the operation line that lists only operations sequenced before the current one, shows code, name and sequence, and always offers an empty choice for "no overlap". Separately, the retest flow needs the test protocol template codes that apply to an item at the company date. It should fall back to the item's default revision when none is given.

Today the events class for the manufacturing order form handles its existing item events, but nothing builds a selection list for the overlapped operation on a routing line. The only way to fill that field is manual entry. Nothing stops a user from naming the same operation, a later one, or a code that does not exist on the order. The data the list needs is already reachable. Loading the order as an IManufacturingOrder through UdoFactoryClass and LoadFromForm on the "Operation" context gives me the RoutingOperations collection with U_LineNum, U_OprCode and U_OprSequence. The shared DataSelectorForm already shows a data table as a single- or multi-select grid.

I could attach SAP choose-from-list conditions to a standard CFL. But the valid set depends on unsaved form state, namely the sequence of the row being edited. It also needs a synthetic blank row for "no overlap", which a CFL over a database table cannot supply. So I fill a form data table named "OperOverlay" and hand it to DataSelectorForm, the same pattern the maintainable item and QC test handlers use. I still need to check that the form definition declares that data table with U_OprCode, U_OprName, U_OprSequence and U_LineNum columns in that order. GridVisibles and GridCaptions are positional, and U_LineNum must stay hidden but present so the selection maps back to a routing line.

The filtering rule is strict: only operations whose U_OprSequence is lower than the current line's sequence, and only lines with a non-empty U_OprCode. This rules out self-overlap and overlap with same-sequence or later steps. The blank first row (line 0, empty code, sequence 0) always exists, so the row count is at least one and the picker opens even when nothing qualifies. The user can then clear an existing overlap.

The matrix row on itemEvent is 1-based and RoutingOperations is 0-based, so I set the current line to Row - 1 before reading the sequence. The operation name comes from @DORBEFEN_OOPR through QueryManager.ExecuteSimpleQuery, one query per listed operation. That is acceptable for routing sizes. Loading and table rebuilding can throw, so the form is frozen at the start and unfrozen in a finally block. The title and column captions go through Translation with new DORBEFEN_OPEROVERLAY_* keys, which probably still need entries in the translation resources. The item event that calls this, and the handler that writes the chosen line back, still need wiring and a look.

For the retest lookup, I return the codes from QualityControlQueries.GetTestProtocolTemplatesCodesItemCodeForRetestForMOR, evaluated at ConnectionHolder.GetCompanyDate(). An empty item code returns an empty list without touching the database. An empty revision is replaced by the first field of ItemDetailsQueries.GetDefaultRevision so the template query always gets a revision. The recordset is disposed through using. The loop reads "Code" until EoF.

Tests should pin down the following. For a routing with sequences 10, 20, 20, 30, editing a sequence-20 line lists the blank row plus only the sequence-10 operation. A line with an empty operation code never appears. The first line still opens the picker with just the blank row. Grid row N maps to routing index N-1. For the protocol lookup, an empty item code yields an empty list, and an empty revision resolves to the default revision before querying.